The ScanImageLib code is littered with casts that convert a value to the type it already has, mostly uint-to-uint around image geometry (row and column counts, line-cache widths). They add noise, trip compiler and analyzer warnings about redundant casts, and hide the casts that do matter. Remove them across the library without changing any behavior, so the code reads cleanly and builds without these warnings.

In this file the line-clamping code narrows numlines with an explicit uint cast on NewGeometry.TransformSize.NumRows minus orow. InitializeGeometry casts hdr.ImageWidth to uint, and the cache setup casts TransformSize.NumCols to uint before allocating each uint[] line for m_CachedLines and m_PreviewCachedLines. The assignment targets and uses suggest these operands are already uint. That makes the casts no-ops, and unsigned subtraction already gives uint. I still need to confirm the declared types of NumRows, NumCols and ImageWidth before dropping anything. If one of them is actually int or long, the cast is a real conversion and must stay.

I am leaving the clamp logic as it is. The check is numlines plus orow greater than or equal to NumRows, and the new value is NumRows minus orow. Only the syntax changes, and wraparound or overflow behaves the same because the types do not change. I am not adding checked arithmetic or reworking the math, since that would change semantics in what is meant to be a pure cleanup. The same sweep applies in sibling files: tRegion literals, HeaderSize, RowInv/ColInv, BitConverter.ToDouble results, and an unused local or two. The library should compile with no new errors. Existing image-reading tests should produce identical cache sizes and line counts, which confirms nothing shifted.